The character select screen decides how many save slots to show from the length of a serialized text array set up in the inspector. If that array is sized wrong, the screen shows the wrong number of slots. The slot count should be fixed at three, independent of inspector setup.

Right now `Refresh` loops over `slotTexts.Length`. So the number of save slots it checks with `ES2.Exists(SlotPath(i))` depends on however many `TextMeshProUGUI` references were dragged into the inspector. That coupling is fragile. An extra or missing entry silently changes how many slots are queried. The parallel `deleteButtons` and `resetButtons` arrays are indexed alongside it and may not match in length. I'd rather the game's slot count live in code as a single `kSlots = 3` constant, so the UI is driven by the design limit and not by the wiring.

The catch is that the loop now trusts all three arrays to hold at least three entries. A shorter array would throw an index error where the old code would quietly skip the slot. I should check the prefab or scene to make sure each array has three elements. Other places that iterate slots, probably in files that change alongside this one, should use the same count too. A test should confirm that `Refresh` handles exactly three slots and labels both used and empty ones correctly.